Calling ShowAdAutoSize from Unity today requires every caller to pass showId and sizeType, even when the usual values would do. Callers should be able to give only the ad type and position and get sensible defaults. This keeps typical usage short and matches simpler call sites.

ShowAdAutoSize in OmotePlugin takes type, position, showId and sizeType as required parameters. It grabs the current activity from UnityPlayer, calls the Java "showAdAutoSize" static with all four values, and wraps the result in an AdViewPromise. Most callers only care about type and position, so making them pass the last two every time is extra noise.

The smallest fix is to give showId and sizeType C# optional values of 1. That keeps the signature and every existing call site working. I prefer this to adding an overload, which would add a second entry point doing the same work. The Java side still gets the same four arguments, so nothing changes across the bridge. I should check that 1 is a valid showId and sizeType for the Java showAdAutoSize. I also need to look at whether ShowAd, which has the same parameters, should get the same defaults for consistency. A test should confirm that a two-argument call sends 1 and 1 to Java, and that explicit values still pass through unchanged.